The attributes on generated enums such as RimeBlurElementMode are written with a `global::` prefix. Other Sdk.Ebx code uses the shorter unqualified form, so these enums read inconsistently. They should use the unqualified style, with exactly the same metadata values and no change in behaviour.

Right now RimeBlurElementMode and its sibling Rime enums carry EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute spelled as `global::` names. The qualifier is noise. It is only needed if some name inside Sdk.Ebx or its imports could shadow these attribute types. I plan to remove the prefix and leave every argument alone: the meta flags 0x6080, 0x08, 0x04, the "RimeShared" module string, both GUID strings and the hash. Those values are what tie the enum to the runtime type, so changing any of them would break lookup.

The main risk is resolution. Before I drop the qualifier across the enums, I still need to check that no type in the Sdk.Ebx namespace, and no namespace it imports, is named GuidAttribute or HashAttribute. Otherwise the unqualified name could silently bind to a different type. The SuppressMessageAttribute line already uses a full namespace path, so I'll leave it as it is. A good test is reflection-based. It would confirm that each enum still exposes the same attribute types with identical GUIDs and hashes, and that the project still compiles.